The level-up notification logic in the shop flag script is hard to follow. Its two counters are named `flag` and `flag1`, which says nothing about what they count. The cost lookups also carry casts that look unnecessary. Please make the method read clearly so future maintainers can see at a glance what each check means. The shop's behaviour must stay exactly the same.

In `levelupflag`, one counter walks `CharacterInven` and another walks the partner inventory. For each entry whose level is still upgradeable, the loop reads the upgrade cost indexed by the current `info.Level` and compares it with `Account.Instance.Coin`. On the first affordable entry it increments its counter and breaks. If a counter stays zero, a loop over five items runs. The counters are only ever zero or one, and they really mean "there is an affordable character upgrade" and "there is an affordable partner upgrade". `flag` and `flag1` hide that, so I'll rename them `affordableCharacters` and `affordablePartners` and update both `== 0` checks. I'll keep them as ints rather than switching to bools, so this stays a pure rename and the logic is left alone.

I also want to drop the `(int)` casts on `info.Level` in the `C_upcostLv` and `P_upcostLv` indexers. `Level` is probably already an int, given the plain `< 10` comparison next to it. I still need to confirm its declared type in `NetLocalDB`, because a wider or non-integral type would stop compiling without the cast. Nothing else should change. The level bound, the early `break` and the five-item loops stay as they are. A check should confirm the flags appear for the same coin and level combinations as before, including entries at the level cap.